When a terminal haunt is stopped or cleaned up while it is still waiting for the player to turn around, the turn watch and the "sound behind" can keep running on their own afterwards. Cancelling the haunt should end every part of it together, so nothing plays after the cleanup.

Right now the haunt coroutine, inside its try/finally, waits on WatchForTurn by handing it to StartCoroutine. WatchForTurn does the same with BehindSound once it sees a sharp turn. Each StartCoroutine call makes a separate coroutine that Unity schedules on its own. If the outer haunt is stopped, its finally block runs, but the nested watch, and any behind sound it started, go on running. The player can then hear a sound after the haunt has already been torn down, and the order of cleanup no longer holds.

The fix is to drive the nested enumerators myself. I call MoveNext in a loop and yield each Current upward, so the nested routines live inside the outer coroutine. Stopping the outer one stops them as well, and the finally block runs last. Values such as WaitForSeconds still pass through to Unity unchanged. An exception thrown inside a nested routine now reaches the outer coroutine and runs through its finally block, instead of dying in a coroutine of its own.

A test should stop the haunt while it waits for a turn, and again during the short random delay before the sound. In both cases no behind sound should play after cleanup.